When the hero plays the "Bullet" attack, the animation runs but nothing comes out of the gun. The animation event fired at the shooting frame has no handler. We want a projectile launched forward from the gun, with the projectile camera following it, so that the ranged attack can actually hit enemies.

Right now PlayerFight only sets the "Bullet" trigger on the Animator. The clip probably carries an event at the frame where the shot should leave the barrel, but PlayerFight has no public method to receive that event, so no projectile ever appears. I am adding a public handler for the animation event to call. It instantiates the bullet prefab at Gun's position with identity rotation, activates it (the template may be inactive), pushes it along transform.forward with a force of 1200, and passes it to Gm.BananaCamera so the camera tracks it. I keep the instance in the existing bult field.

I am firing from the event, not from where the trigger is set, so the bullet leaves in sync with the animation. The method name has to match the name on the clip's event. This assumes bullet, Gun and Gm are all assigned and that the prefab has a Rigidbody, since otherwise the call fails. A test should check that after the event, one active bullet exists at Gun's position, moves along the hero's forward axis, and is handed to the camera.